The local names in GetRandomString are misleading: the 4-byte buffer is called "Radom" (a misspelling) and the RNGCryptoServiceProvider is called "Seed", though it is a generator, not a seed. I want clearer names so readers follow the method without behaviour changing.

GetRandomString fills a 4-byte buffer from an RNGCryptoServiceProvider once per output character. It turns those bytes into a UInt32 and takes the remainder by the length of the Range string, which the comment says puts the index between 0 and 93. It then appends that one character. The logic is fine to read, but the names get in the way. "Radom" looks like a typo for "Random" and actually holds raw bytes. "Seed" suggests a seed value when the object is the source of bytes. I will rename them to Bytes and Generator. That describes what each one holds and matches the typo clean-up of ECCSIGNAUREBLOB in the signing code.

This is a pure rename of method-local variables, so no callers or signatures are affected. The Range string, the modulo step, the Substring call and the return value all stay as they are. Other uses of these names elsewhere in the project still need a look if the same wording shows up there. A test should pin down that the output length equals Length, that every character comes from Range, and that Length of 0 yields an empty string. That shows the rename left behaviour unchanged.